The run view's solution text for blank-definition runs is built against a SampleAnalysisType member name that no longer matches the renamed enum, which now uses DefineBlank, so the presenter does not build. Blank-definition runs should still show the solution as a blank, using ToStringAsBlank, while all other runs keep their usual solution text.

This presenter fills runView.Solution in three branches. Each branch gives an empty string when context.Solution is null. When context.SampleAnalysisType is SampleAnalysisType.Blank, it casts the solution to Sample and calls ToStringAsBlank. Otherwise it shows ToString, or Name in the middle branch. The SampleAnalysisType enum has been renamed, and other presenters now use DefineBlank where they used Blank, BlankCheck or KFSampleBlank. This file still names Blank, so it has to move to the new member name to stay in step.

The fix is to swap the enum member name in all three comparisons and keep the rest of each branch as it is. That keeps each branch's fallback, including Name versus ToString. I have to be sure DefineBlank really means the old blank-definition case, not a with-blank variant such as SampleWithBlank or QCWithBlank, or the (Sample) cast could be applied to the wrong runs. A test should check that a DefineBlank context gives ToStringAsBlank output, other types give the normal text, and a null solution gives an empty string.